Mods can't attach "On" detour hooks to the Menu.StatsDialog class. The file only gives IL-style manipulation for it, so anyone who wants to wrap its constructor, Update, GrafUpdate, Singal, or the reset-all button handler has to write the manual detour plumbing themselves. Add typed orig/hook delegate pairs for these members, matching what other menu classes provide.

Right now this file holds only the IL.Menu.StatsDialog class. Mod authors can rewrite StatsDialog's IL but don't get the usual On.Menu.StatsDialog delegate types for detouring. The sibling menu files, like MainMenu, SandboxSettingsInterface and Remix.ConfigTabController, are getting On-namespace static classes with orig_/hook_ delegate pairs, so StatsDialog should follow the same convention. I'll add a static On.Menu.StatsDialog class after the IL namespace, with pairs for ctor (self, ProcessManager), ResetAll_OnPressDone (self, UIfocusable), GrafUpdate (self, float), Singal (self, MenuObject, string) and Update (self).

Each hook delegate takes the orig delegate first, then the same parameters. Type names are written fully qualified with global:: so they don't clash with the On.Menu namespace. The spelling "Singal" has to match the member as the game names it, as in MainMenu, so I'm keeping it. One thing still needs a look: whether matching event accessors are expected alongside these delegates. A compile check should confirm that every parameter type resolves, especially Menu.Remix.MixedUI.UIfocusable.